The Doap_Tra740 transfer code no longer compiles against the current persistence assemblies. The typed datasets it references (Section070DataSet, Form030DataSet, Quadro072DataSet and similar) are now exposed under ds740_NNN names. The late-bound program and network helper objects can't be invoked as they are declared, and a couple of using directives are invalid. The module needs to build again without any change in behaviour.

In the DoapTra740 partial class, _tabRow070 is typed as Section070DataSet._740_070Row. The helpers in sibling files build Section070DataSet, Form030DataSet, Form152DataSet, Quadro072DataSet and Form035DataSet objects and cast Load results to them. The persistence layer now names these datasets ds740_070, ds740_030 and so on, so every declaration, construction and cast has to follow that naming. I'll rename the types in place rather than add aliases: the table and row members such as _740_070 and New_740_030Row keep the same shape, and aliasing would leave two names for the same thing.

_objProgram and _clsNet are declared as object but are called late-bound elsewhere, probably in code that assumes VB-style late binding. Making them dynamic keeps that call style without writing reflection code. The nested Provenienza enum comes out of this class. The _eProvenienza field still refers to it, so it must be defined in a place the class can reach, and I still need to confirm where that is. In other files, using directives that point at the static classes CommonLibrary and SQLHelper become using static. The stale Serv_Doap using goes away. The check is simply a clean build, plus a transfer run that still reads the 070 parameter row and the per-quadro records.